When an audio output device fails to open or start, the playback is never cleaned up. It stays in the engine's active list, its provider and output are never released, and for a main playback the ducked audio stays ducked. A failed device should leave no leftover state. Play should still report the failure, and cue playback should still never break a call.

Right now Play adds the output to _activePlaybacks under _sync and then calls output.Init(provider) and output.Play() with no protection. The cleanup (removing the entry, unducking, disposing) probably lives in the PlaybackStopped handler. A device that throws in Init or Play never raises PlaybackStopped, so that cleanup never runs. The entry leaks, the provider and output stay undisposed, and if ducked was set, _ducker is never told to unduck. PlayCue has the same gap. Its outer catch swallows the error, so the leak is silent.

I'll wrap Init and Play in a try/catch that does the same work inline and then rethrows. The catch removes the output under the lock, calls _ducker.Unduck() only when this call ducked (Play only), and disposes the provider and the output. Each dispose is wrapped in its own try so a second failure can't hide the first. In Play the rethrow is how the caller still learns of the failure. In PlayCue the rethrow reaches the existing outer catch, so cues stay cosmetic. A test should use an output whose Init throws, and check that the playback list is empty afterwards and that Unduck was called exactly once.